In the rhythm note code, both `AddNote` and `TryPopNote` fetch the screen resolution from `UIMenu.GetScreenResolutionMantainRatio()` and store it in a local called `buttonRes`. The value has nothing to do with a button. It is the whole screen size, used to place notes and to measure them against the screen centre. The name misleads anyone reading the hit-window and timing maths. Please give these locals a name that says what they hold. Note spawning, hit detection, the feedback sprite and scoring must behave exactly as they do now.

Today `AddNote` reads the screen resolution once and uses its width and height in three ways. It spawns a note at the right edge, offset vertically by `Offset` and half the arrow's height. It sets `StartValue` to the width. It sets `Change` to the negative width, so the sprite slides across the screen over `Tempo`. `TryPopNote` reads the same resolution to find the first note whose centre sits within 64 units of half the screen width. That note must also match the heading and be fully opaque. The method then places the circle sprite relative to the screen height and scores the hit from the signed distance to the screen centre, where anything over 20 is `TooSoon`. In every case the value is the screen size. The local name `buttonRes` suggests it belongs to some button, which is confusing next to comments that talk about the screen centre.

I'll rename the local to `res` in both methods. It is short and fits the `.Width` and `.Height` accesses that follow. I could also hoist the resolution into a shared static or a helper property so it isn't fetched in two places. But the resolution can probably change while the game runs, and each method already reads it fresh at the point of use. Caching it would risk going stale, and it would also change behaviour, which this task rules out. A plain rename keeps the call sites and the arithmetic exactly as they are.

Both variables are method locals, so no other code refers to them and nothing outside these two methods has to change. I only need to make sure every use inside each method is updated. That covers the spawn point, `StartValue` and `Change` in `AddNote`. In `TryPopNote` it covers the `FirstOrDefault` predicate, the `pos` for the circle sprite, and the `dist` calculation. If any use is missed, the build fails rather than behaving differently.

A test doesn't need to pin down anything new, but existing behaviour should stay fixed. A note spawns at the screen's right edge and moves left by the full width. A note is hittable only when its centre is strictly within 64 of the screen centre. A note 30 units right of centre scores `TooSoon` and one 10 units right scores `Perfect`, as the comment describes.